Two workaround comments in the checkout service point only to ticket numbers (GN-13851, GN14684). Someone reading the code without access to those tickets cannot tell what each workaround does or why it exists. Each comment should state the behaviour and its reason directly in the code.

In CreateOrderCheckoutAsync, a loop over orderCheckout.Details carries the comment "workaround for GN-13851". The inner comment says only tee-time details whose invoice has a non-blank value are touched. The intent is that slashes in a restricted-rate message are sent as dashes, so the top comment should say that. In SaveCreditCardAsync, the comment "#GN14684 - Card Activation Unsuccessful" sits above code that reads ExpirationYear and branches when its length is 4. That workaround sends a four-digit year as its last two digits, because with four digits the card could not be activated.

I am rewriting only these two comments so each states the behaviour and its cause instead of a ticket id. The logic stays exactly as it is, so nothing else needs to change and no test is affected. I still need to check that the new wording matches what the loop and the length check really do.